In this view, some local variable names say nothing useful. `today2` holds the UTC date used to fetch today's intakes from the cloud. `photos2` holds the intake photos read from the local database before they are downloaded. The trailing "2" suggests another variable exists when none does, which makes the code harder to read and review. Rename them to describe what they hold. Behaviour must not change at all.

In the cloud branch, `today2` is `DateTime.UtcNow.Date` and is passed to `GetTodaysIntakesAsync`. In the photo download handler, `photos2` is loaded from `context.VehicleIntakePhotos` filtered by `IntakeId`, checked for null or empty, and then looped over to copy files from the local `IntakePhotos` folder. Neither name has a sibling without the suffix in the code I'm touching, so the "2" reads as leftover noise. I'll use `todayUtc`, because the value is a UTC date, unlike the `DateTime.Now` used elsewhere in the project. I'll use `localPhotos`, because these rows come from the local SQLite context and not from the cloud API. Both names are short, and I'll keep `var` and the nullable list declaration as they are so the rename stays purely cosmetic.

This is part of a wider tidy-up. Other views drop `System.Object` and `System.Int32` in favour of the keyword aliases, remove an unneeded namespace alias, and drop a pointless `_ = today.Date`. So I'm keeping this file to renames only, with no logic moves. The edge cases to watch are every use of each variable: the declaration, the assignment inside the try, the null-or-empty check, and the foreach. Missing one would break the build rather than silently change behaviour. There is no new behaviour to pin with a test. The existing checks are that the project compiles, that today's intakes still load, and that photo download still shows the "No photos available" message when the list is empty.